When a saved colour override is applied at startup, opening the colours window and pressing Reset (or Reset All) on that brush leaves it at the override colour. It should go back to the theme's own colour. Otherwise a user cannot undo a saved override after restarting.

Right now ColoursWindow snapshots `_defaults[key] = brush.Color` from `WelvalixBrushRegistry.Discover()` when it is built. By then `ColourOverrideStore.ApplyTo` has already set each overridden brush to its stored colour at startup, so that snapshot holds the override, not the theme colour. Reset drops the override from the file but restores the overridden colour. Snapshotting earlier inside the window cannot help, because the window is created after the store has run. The real theme colour is only visible at the moment `ApplyTo` is about to overwrite it.

So I'll keep a process-wide static `OriginalColours` dictionary on the store. `ApplyTo` records `brush.Color` with `TryAdd` just before assigning a parsed colour. Keys that don't parse are skipped and not recorded there. The window then does its own `TryAdd` and reads its default from that dictionary. Because of `TryAdd` the first colour wins, so a second `ApplyTo` call, a reopened window, or a key that `Discover` yields twice cannot replace the theme colour with an edited one. The window's comments need to match this. The test should write an override file, apply it through a fresh store, open the window, press Reset, and check that the brush has its theme colour and the saved overrides are empty.